The custom polyline drawing override in SPDS.NET leaks the temporary entities it builds in EntitiesList for each WorldDraw and ViewportDraw pass. It also calls RecordGraphicsModified on polylines that may not be open for write. These should be cleaned up so drawing stays stable and does not accumulate unmanaged objects.

Today both draw passes loop over EntitiesList and call WorldDraw or ViewportDraw on each Entity, then unconditionally call polyline.RecordGraphicsModified(true). The entities in that list are probably created fresh for every draw and never added to the database. If so, they are never released, and AutoCAD wrappers of this kind hold native memory until finalization, which under frequent redraws is unpredictable. Separately, RecordGraphicsModified can fail when the polyline is not write-enabled, and during a draw override the object is usually open for read.

I'll dispose each entity right after it has drawn itself, inside the same loop, and guard both RecordGraphicsModified calls with polyline.IsWriteEnabled. Before relying on disposal I still need to confirm that EntitiesList is rebuilt on every pass and never cached or reused, because disposing cached entities would break the next draw. A test should pin down two things. Repeated regens should not grow the count of live entity wrappers. A read-only open polyline should draw without throwing.